The GarviTia courier box on charts misbehaves in three ways. Every chart that was ever created keeps answering the show-courier console command, even after it is removed. Repeating the command can stack a second box on the same canvas. Widening a chart past the mini-width threshold forces the box visible even when the user has turned the courier off in settings. Removed charts should stop responding, each canvas should hold at most one box, and resizing should respect the user's setting.

The CourierBox constructor subscribes Command_binding_Executed to the static ShowGarviTiaCourierCommand.command_binding.Executed, and nothing ever unsubscribes it. RemoveComponent is empty. So each instance stays reachable through the static event and keeps reacting to the command after its chart is gone. The fix is to unsubscribe in RemoveComponent, which is the component's teardown hook, and to update the constructor comment so it describes the new lifetime. Inside the dispatcher callback, the code always builds a new CourierBoxControl. I add a guard that returns early when box is non-null and canvas.Children already contains it. Checking the canvas membership, and not just whether box is non-null, still lets a box that was taken off the canvas be rebuilt.

In the size-changed handler, the mini-width branch hides the box and returns. The else branch sets IsShow = true without condition, which overrides the user's choice. It should read personal_center.instance.GetValue("function_set/information/show_garvitia_courier") and show the box only when that value is "true". SetState(BoxState.Normal) stays as it is. A test should check three things: after RemoveComponent, executing the command does not create a box; running the command twice leaves a single box on the canvas; and widening the chart with the setting off keeps IsShow false.